On the Add New Branch page, leaving the hospital at "---Select---" or typing a non-numeric established year crashes the save instead of showing a validation message. A chosen branch image is not actually stored, and its name is never recorded on the branch. I want invalid input refused with the validation summary explaining what to fix. A chosen image should be stored and the branch should keep a reference to it.

Right now the branch save handler never consults validation. It goes straight to Int32.Parse on ddlHospital.SelectedValue, which throws when the placeholder is selected because that item's value is its own text. It also calls Convert.ToInt32 on txtEstablished, and that throws on non-numeric text or on an empty string. The upload handling only copies fileImage.FileName into strImg. It never writes the file, and nothing in the handler sets branch.Image. The fix I want is to return early when Page.IsValid is false, so the page's validators and summary do the refusing. Parsing inside the handler with TryParse would avoid the crash, but the user would get no feedback, and the same rules would end up duplicated across pages. The staff and role handlers get the same IsValid guard. For this to work, the hospital dropdown and the year field probably need validators in the markup that reject the placeholder and accept only whole numbers, and that still needs a look.

For the image, I save it under Images with a Guid prefix so two uploads with the same name don't overwrite each other. Then I assign the result to branch.Image whether or not a file was chosen, so it keeps its default when nothing was uploaded. The hospital logo path gets the same treatment. Tests should cover three things. The stored Image name ends with the uploaded filename, and fetching it from Images returns the uploaded content. Posting with the placeholder or with "nineteen" as the year creates no row. A bare staff post is not reported as inserted.